After research starts at the academy, the technology tree and detail panels do not react to the events that are raised. Tech progress, level changes and the queue bar fall out of step with the server. Research should start, run on the academy's timer, and finish with a speed-up item, with the panels refreshing at each step.

In Events, DevelopUpgrade and UpdateTechInfo are fixed integers, 3505 and 3508. The code that raises tech events probably uses ECoreEventType values such as EID_SetTechPanel and EID_UpdateTechPanel. So listeners keyed on these constants are never called. The same split appears elsewhere. On_Updata_ResearchInfo/View, CityDevelopTimeChange, FinishQueueBar, TimeBarFinish/Reset and UpCityTech are also hand-numbered. I will alias each one to the matching ECoreEventType member. I could instead move every subscriber over to the ECoreEventType names, but aliasing keeps all the existing call sites and makes each old name an exact synonym.

One edge case follows from the aliasing. Several names now share one id. UpdateTechInfo, UpCityTech, CityDevelopTimeChange and On_Updata_ResearchInfo all map to EID_UpdateTechPanel. Handlers that used to be separate will now all fire together, and I need to confirm that is harmless. The leftover hand-numbered ids must not collide with the core values.

A test should open the tree from academy land 4 and check the level labels and the refusal warnings. It should then start Shipbuilding, check the Develop time bar (busy, ID 1010102, 120 seconds, land 4), and finish it with a speed-up.